When task content uses an absolute path, the loader rejects valid paths with "任务内容的绝对路径不完整。". On Linux and macOS every absolute path such as "/home/user/file" is refused. On Windows, paths on a UNC share such as "\\server\share\file" are refused too. These full paths should be accepted. Drive-relative forms like "C:x" and a bare "\x" should still be refused.

The current check for rooted values needs Path.GetPathRoot to return something at least two characters long once trailing slashes are trimmed, and that ends in a slash or backslash. That fits "C:\". It fails for a Unix root, where GetPathRoot gives "/". Trimming leaves an empty string, so every absolute Unix path fails. It also fails for UNC paths: GetPathRoot returns "\\server\share" with no trailing separator, so the separator test rejects them. I don't want to drop the check. It exists to keep refusing "C:x" (root "C:", no separator) and "\x" (root "\", which trims to nothing).

I'll add two narrow exceptions. A root of exactly "/" passes, but only when Path.DirectorySeparatorChar is '/'. That way "/x" on Windows stays refused. A root that starts with two slashes or two backslashes is treated as UNC and skips the trailing-separator requirement, but it still has to meet the minimum length. The relative-path ".." guard and the later GetFullPath and containment logic stay as they are.

Tests should check that "/home/x/f" is accepted on Unix and "\\server\share\f" on Windows. They should also check that "C:x" and "\x" are still refused.